Some local variables in the report-building code have unclear or misspelled names, such as `basee`, `um`, `noNo` and `granos`. Readers cannot tell what each JSON object or array holds. Rename them descriptively, in the Spanish the codebase already uses, so the code reads clearly. The JSON output must not change.

In VerifyReport's JSON builder, the object that collects path, bytes and freePages under "database" is held in a variable called `basee`. It looks like a typo of "base" and says nothing about what it holds. The same problem appears elsewhere. IngestReport uses `um` for the unmatched API examples and `noNo` for the errors without a number. DocsTools uses `granos` for the apiExamples object. Some surrounding comments and some names, such as `cruce` and `sinLibro`, are already in Spanish, so I'm naming these the same way. `basee` becomes `baseDatos`, `um` becomes `sinTema`, `noNo` becomes `sinNumero`, and `granos` becomes `ejemplosApi`. I'm not switching to English names, because that would mix styles within the same methods.

This is purely a rename of locals. The JSON keys such as "database", "unmatched", "withoutNumber" and "apiExamples" stay exactly as they are, so consumers are unaffected. Any existing tests that compare report JSON should keep passing unchanged. No new test is needed beyond confirming the output is identical.